The string wrappers for manufacturer, model and event names return padded text. Manufacturer and model come back with trailing NUL characters filling the fixed buffer. Event names are always a fixed length and include whatever bytes follow the text. Callers have to strip or compare around this junk. These calls should return just the text, so that plain equality checks like "Watchdog expired" work.

Right now qxt_std_getmanufacturer and qxt_std_getmodel decode the whole STRING_SIZE buffer with Encoding.ASCII.GetString, so unused positions become '\0' characters in the string. qxt_LP_Event is worse. It copies a fixed block from the native pointer with Marshal.Copy, 40 bytes in one wrapper and STRING_SIZE + 10 in the other, and decodes all of it. The result always has that length and carries whatever follows the terminator. The tests even encode this: they match "\0+$" and check that an unknown event's string has Length 40. For the buffer-filled calls I keep the decode and add TrimEnd('\0'), which is the smallest fix. I use TrimEnd rather than cutting at the first NUL because it keeps the existing decode as it is.

For the pointer-returning event name, trimming is not enough, because the bytes past the NUL are arbitrary. Marshal.PtrToStringAnsi reads only up to the terminator, and it also stops the fixed-length copy from reading past a short string. It returns null for a null pointer, and I should document that. I update both wrappers and the file-level comment to match. The tests should pin exact values: manufacturer and model match "^[ -~]+$", event 0xEE gives "Unknown event", and the watchdog event equals "Watchdog expired".